When an item is removed from the chosen list and the parent's base value is -1, meaning "rows with no base value", it does not go back to the not-chosen list. LoadValues already treats -1 as null. The removal path should match it, so removed items reappear where they belong.

When an item is removed, the code decides where it goes by building a filter for `_parentDataTable.Select`. It always compares `_parentBaseColumn` to `_parentBaseValue` as a quoted string. According to the task, LoadValues uses an int value of -1 to mean "base column is null". With -1 as the value, the filter here becomes `col = '-1'`. That matches nothing, or the wrong rows, so the removed item is dropped instead of being returned to the not-chosen list. I'll use the same rule in this filter: when `_parentBaseValue` is an int equal to -1, filter with `col is null`; otherwise keep the existing quoted comparison with escaped apostrophes.

The check only fires when the value is boxed as an int. A string "-1" or a long -1 keeps the old behaviour, which is probably how LoadValues tests it too, but I still need to confirm that. A test should remove an item under a -1 base value and check that it reappears in the not-chosen list. A second test should do the same with a normal value and check that case still works.